The using directives at the top of this adapter file in the infrastructure layer have built up over time. Many of the namespaces it imports are no longer referenced, among them System.Windows.Controls and several ProgramRelayFBD namespaces (Commands, Messages, Services, Variables, the ST monitor library, and others). Other classes the file uses are now reached differently, and those references should resolve cleanly. The file should list only the namespaces it actually depends on, so its real dependencies are easy to read, accidental name clashes are avoided, and it fits the import cleanup going on elsewhere in the adapters.

Right now the file opens with a long block of using directives inside the ProgramRelayFBD.InfrastructureLayer.Adapters namespace. Some pull in broad namespaces, such as ProgramRelayFBD.Commands, ProgramRelayFBD.Services with its ProjectSerialization and SchemeEditor sub-namespaces, DomainLayer.Variables and Variables.Pouns, DomainLayer.Networks, DomainLayer.Parameters, the ST namespaces and ST monitor visuals, Views.ST, and System.Windows.Controls. Nothing in this file seems to need them anymore, probably because the types they once supplied have moved or the code that used them is gone. Other adapter files are being cleaned the same way, picking up the store-model namespaces they now rely on and dropping stale ones.

I want to drop every unused import. System.Windows.Controls deserves particular care. The file also imports System.Windows.Forms, and both namespaces define names like Control, so keeping both invites ambiguity. Removing the WPF one leaves the WinForms meaning of those names clear. Several aliases stay as they are: Convert, IContainer and IDocumentContainer.

The file also uses members of SettingSerialPort by their simple names. Adding the namespace would not bring those members into scope. I'd rather add a `using static ProgramRelayFBD.SettingSerialPort;` at the top of the file than qualify every call site, because it keeps the call sites short. I'm placing it outside the namespace declaration, which works for a static import.

The risk is that something still depends on a namespace I take out. That could be an extension method, an attribute, or a type only named in a rarely compiled path. Extension methods are the easiest to miss, because nothing at the call site names the namespace. Before I commit, I'll build the whole solution, not just this project. I'll also grep the file for types from each dropped namespace, such as Commands, Messages and the Variables namespaces, to confirm none are left. Any collisions that the new static import introduces should also show up as build errors.

There's no behaviour change here, so there's nothing new to test. What matters is that the solution compiles without ambiguity errors and that the existing project serialization and adapter tests still pass unchanged. If there is a test that builds this adapter and exercises its serial-port setting path, it is the best check that the static import resolves to the same members the file used before.